Several private helper types and members in the dam-flood lab code carry short names that say nothing, like qz, rd, md, mh, mz, od, pk, drl, drm, drp, drq and dqr. Anyone reading the series and breach scenes, or the flood setup, has to trace every use to learn what each one holds or does. I want these renamed to names that describe their role: the dam-failure counter, the series-readings run, the cached height delegate, and the small state structs. Nothing should change in behaviour. It matters because these scenes are being worked on and debugged, and the current names slow every review.

This file has nested private types and methods with names that carry no meaning. The class qz tracks a failure count, an "after" label, the dam d and a taken dam. Its drl increments failed and reports through DamsServer.Failed. Its drm compares o.Dam to taken by reference, and the doc comment stresses that an equal copy does not count. The class rd holds two sites and a set of readings. Its drp stores on grid, computes what arrives at s1 minus HeldBack and refeeds s2 when Coffer is negative. Its drq is the stepping loop that records fullEnd and calls drp at the end of each step. The field dqr caches the HeightAt delegate passed to OceanCurrents.Solve.

I am renaming them by what they do. qz becomes DamFailures, drl becomes Fail and drm becomes Took. rd becomes SeriesReadings, drp becomes PushDown and drq becomes Run. The cached delegate becomes heightAt, and the comment beside its use is updated to match. The auto-layout structs md, mh, mz, od and pk become RaisedCells, Seeding, OnFootprint, Radius and ZoneGrid, each after its fields. One option is to leave the types alone and only add comments. But comments drift away from the code, and a name appears at every call site, so renaming is the better fix.

Some of these names live across partial-class boundaries, so other files must change with this one. The dqr field is declared in the LabTask partial in another file. I rename it there to heightAt, and the use here follows. The pk struct is taken by ref in AddZone and AddZones, so those signatures become ref ZoneGrid. In the same pass I rename the sibling helpers in those files: pc becomes SeriesBreachRun in both partial declarations, oq becomes TwoDamScene with members X, Z, Cut, BesideWall and FeedSecond, and pl becomes ReachTail. Method groups such as a.Cut, a.BesideWall and a.FeedSecond are passed as delegates, so their call sites must be renamed too. I still need to search for any other uses of these names, including reflection or string lookups, though that is probably none for private nested types.

There are a few edge cases. The new names must not collide with existing members of the enclosing static partial class DamsServer. Run on SeriesReadings sits inside that nested class, so it does not clash with SeriesBreachRun.Run, but I should confirm that nothing already named Radius or Seeding is in scope in a way that causes ambiguity. I keep the ReferenceEquals comparison and its comment as they are. I also leave the comment about 0.25 steps landing exactly on 604, 616 and 640 unchanged.

Behaviour must be identical. The existing lab checks, such as SeriesBreachTest, HoleBreachTest and the series-readings run, should return the same ok flags and the same text as before. A clean build that shows no unresolved references is the main signal. After that, rerunning those scene tests should confirm that the readings are unchanged.